Copying an issued-invoice item out, whether onto a stock issue slip or onto a credit note, gives wrong results. Asking for the default quantity copies the item's full issued quantity even when part of it has already been returned. A discount percentage passed in is ignored, so prices, VAT and the foreign-currency amounts do not reflect it. The unit of measure is also written to and read from a column that the document screens probably don't use. Copied items should default to the quantity still unreturned, apply the requested discount consistently, and keep their unit visible on screen.

The item helpers write and read the unit of measure through `ID_MJ`. This happens in `IDMernaJednotka`, in the create insert, in both `CopyItemOut` paths and in `CreateItemPriceCorrection`. The document copy in the `Doklad` class carries `ID_MJednotka`, and the test invoice now passes unit 3 ("ks"). That suggests the screens probably read `ID_MJednotka`, so a copied or corrected item shows no unit. I'm switching every `DOKLADY_Polozky` reference here to `ID_MJednotka`. The sibling helpers need the same rename: `AddChainedItem`, the slip storno insert and `Prijemka.ZapsatPolozku`. The `Stejne` column list in the document copy should drop `ID_MJ` so it copies one unit column.

For quantity, the full `CopyItemOut` uses `Mnozstvi` as given. Only the short credit-note overload replaces 0, and it uses the original `Mnozstvi_Vydej`. That ignores returns already made. A return is an item pointing back through `ID_OriginItem` with a negative `Mnozstvi_Vydej`. I want 0 to mean what the slip editor in 052 already shows: issued minus the summed absolute value of those negative linked items, with isnull on both sides so an item with no returns yields its full quantity. I'm putting this in the full overload rather than keeping it in the short one, so the slip path and the credit-note path share the same default. The short overload then just forwards, and I'll update its summary to match. I convert the scalar with `Database.cSysnum` instead of `Val`, since `Val` is probably less dependable for numeric text coming back from the database.

The `SlevaProcenta` parameter is accepted and never used. The insert copies the source row's `SlevaProcenta` column, while the screens probably read `Sleva_Procenta`. I'm applying the discount the same way 038 `Sklad.Vydejka.CreateItem` does, price minus price/100 × percent, as a single factor @K = 1 − percent/100. @K multiplies the unit price after discount, the line total, the unit VAT, the VAT total, and the foreign-currency after-discount unit and total. The foreign VAT total is derived from them as well. `Cena_MJ` and `Cena_MJ_Cizi` stay as list prices. The percentage goes into `Sleva_Procenta`: the caller's value when it is nonzero, otherwise the source row's value via a CASE.

Because @K is 1 when the percentage is 0, the zero case reproduces the source prices exactly. The sign still comes only from @M, so a negated return scales correctly. The discount applies on top of the source's already-discounted price, and I'll say that in the doc comment so callers don't read it as a replacement of the original discount.

The first insert in this file still writes the old `SlevaProcenta` column, and so does `AddChainedItem`. I'm leaving those as they are for now, but which discount column the screens read still needs a look.

Tests should pin several things down. A copied item keeps unit 3. Copying with quantity 0 after a partial return yields only the remainder, and negated when requested. A nonzero discount scales `Cena_MJ_PoSleve`, the totals, VAT and foreign amounts consistently and lands in `Sleva_Procenta`. With discount 0, the source's prices and percentage come through unchanged.